When a second HUD popup text arrives while one is already on screen, the earlier popup's timer can still act on the shared distance panel and cut the newer message short. Each message should stay visible for its own full time, and popups should keep working after the panel hides.

GameHud starts every popup (ShowText, DisplayDistance, DisplayBucks, DisplaySpins) with StartCoroutine(PopupText(...)), passing an enumerator instance. Overlapping calls therefore run independent PopupText coroutines against the same distancePanel and bonusText, and there is no handle to stop an older one by name. My guess is that the first coroutine's dismissal hides the panel while "two" is meant to be showing. Starting the coroutine by name, as StartCoroutine("PopupText", text), makes it possible to call StopCoroutine("PopupText") before a new popup begins. I still need to check the PopupText body and the untilDistanceDismiss handling to confirm that fits. The string form takes only one argument, which is all these callers need, and all four call sites should change together so none is left unstoppable.

For the test I set Player.runSpeed to 0 so that distance bells cannot fire their own popups in the middle of the check. I lengthen the wait after "two" to 3 seconds so it goes past where the first popup would have ended, and I assert that the panel is still up showing "two". Then I wait for the panel to hide, show "three", and assert it is visible a second later. That last step makes sure stopping or restarting a popup leaves no stale state that blocks the next one.